The Squat class has local variables and parameters with unclear names. In the delayed update, in loot spawning and in the death-field sweep, fields are called "Dfield", which looks like a type prefix or a typo and does not say what the value is. In the network serialize and deserialize overrides, the dirty-bit tracking uses "flag" and "num". Readers have to trace each use to work out what these values mean. Each variable should get a name that states its role. Runtime and network behaviour must not change at all.

The class uses "Dfield" for three different things. In DelayedUpdate it is the field at the squad's current position, compared against PreviousField. In LootSpawn it is the parameter the method acts on: it checks FieldWithLoot and LootSpawned, removes small piles, spawns the main pile, marks it spawned, turns off its highlight and highlights the loot. In CheckAllUncompleteLootFields it is the loop variable over DeathFields. The shared name hides that these are different roles, and the capital D suggests a meaning that nothing in the code explains.

In DelayedUpdate and LootSpawn I'll use plain "field", because the value is simply the field being handled and the type already says what it is. In the loop I'll use "deathField", because there the value's meaning comes from the collection it is drawn from. I won't use "currentField" in DelayedUpdate: the comparison with PreviousField already makes the "current" meaning clear. This is purely a rename, so every use inside each scope has to change together. LootSpawn is public, so C# callers that pass the argument by name would break on the new parameter name. Probably nobody does that, but I should search the project for "Dfield:" to be sure.

The serialization methods follow the usual dirty-bit pattern. OnSerialize keeps a boolean that becomes true when syncVarDirtyBits is first written. It is set inside each branch whose bit (1u for squatIndex, 2u for armyStructureId) is set. If it is still false at the end, the dirty bits are written anyway, and the boolean is returned. "wroteDirtyBits" describes that exactly, and it reads well in the return statement. In OnDeserialize, "num" holds the packed value read back and masked with 1 and 2, so "dirtyBits" is the right name. The order of writes and reads, the masks and the initialState early paths all stay exactly as they are. These names are local, so nothing outside the methods changes.

The only risk is a missed occurrence. That would show up as a compile error, or, worse, as a reference to a similarly named member with the old name. The field-related names are local, but I'll check that neither "field" nor "deathField" hides a class member. If Squat or its base has a member named "field", then writing "field" would now mean the local variable instead of that member. That looks unlikely, but I should confirm it.

Since behaviour is unchanged, a test should pin down that behaviour rather than the names. It should round-trip OnSerialize and OnDeserialize with each dirty-bit combination (neither, 1, 2, both) and check that squatIndex and armyStructureId come back the same and that the return value matches whether any bit was set. For loot, it should confirm that moving between fields spawns loot on the previous field only once, and that CheckAllUncompleteLootFields handles every death field and then clears the list.